Three things are wrong in the supplier wrapper class, and the same pattern affects its sibling classes. First, "modifying" a supplier at an index inserts the new one in front of the existing one instead of replacing it, so the collection grows on every edit. Second, XPath lookups through GetNode always start at the document even when the object wraps a single element, so they can find nodes outside that element. Third, Load never closes its XML reader, which leaves the file handle open. Modify should replace the entry, lookups should be scoped to the wrapped element, and Load should release the file whether it succeeds or fails.

Today the modify method picks the parent (m_xmlObj, or the document root when there is none). It takes the nIdx-th TAG_SUPPLIER child and calls InsertBefore with the new element. The existing supplier stays where it is, so a "modify" is really an insert and the count goes up by one. The comment even says so, but callers expect a replacement. I switch to ReplaceChild when the indexed node exists. When nIdx is past the end, Item returns null and InsertBefore used to append, so I keep that behaviour with an explicit AppendChild instead of passing null to ReplaceChild. The resource, estimate, catalogue and column classes have the same InsertBefore pattern, so they need the same fix.

GetNode sets findData.node to m_xmlDoc without any condition. For an object that wraps one element, this makes the XPath run against the whole document. Using m_xmlObj ?? m_xmlDoc scopes the lookup to the wrapped node, and documents with no wrapper behave as before. The prefix and namespace bindings stay as they are. Relative paths now resolve against the element; absolute paths still reach the whole document.

In Load, the XmlValidatingReader is a local variable inside the try block and is never closed. I move its declaration above the try, start it at null, and close it in a finally block when it is not null. That covers the success path and both early returns from the catch.

Tests should pin down several things. Modifying at a valid index keeps the count the same and puts the new node in that position. Modifying past the end appends. GetNode with a relative path on a wrapped object finds nothing outside the element. After Load, including a failed validation, the file can be opened again.